The upgrade progress slider in the strengthen view misbehaves when the current fail count and the table's max fail count for the next level are both 0. The bar should show empty (0) in that case, so a fresh or uncapped item never displays a meaningless fill.

Right now the code takes nMaxFailNum as the larger of infoStrengthComp.FaileNum and Data.GetMaxFailNum(Level + 1), then divides FaileNum by it as a float. Raising the divisor this way keeps the ratio at or below 1 when fails exceed the table value. But when both are 0 the expression is 0f / 0, which gives NaN. A NaN value on m_UpGradeSlider is not meaningful, and the existing comment even points out the 0/0 case without handling it.

I'll guard the division: if nMaxFailNum is greater than 0, compute the ratio as before, otherwise assign 0f. I'm keeping the Mathf.Max clamp because it still does its job for the nonzero cases. Negative table values probably don't occur, and checking > 0 covers them as well. I'll also update the comment so it says the bar shows 0 in that case. A test should cover three cases: both zero gives 0, 2 of 4 gives 0.5, and 5 against 4 gives 1.